The WorkWithDevices pattern sources have collected many `using` directives and aliases that nothing uses anymore. Some type references are also written more verbosely than they need to be. For example, `Patterns.Objects.PatternInstanceElement` is fully spelled out even though `Jalnora.Packages.Patterns.Objects` is already imported. This clutter makes the files harder to read and hides which namespaces each file really depends on. The imports should be cleaned up without changing behaviour.

In this file, `LoadFrom`, `SaveTo` and `SaveAttribute` all take their element parameter as `Patterns.Objects.PatternInstanceElement`, going through the `Patterns` alias for `Jalnora.Packages.Patterns`. The file already has `using Jalnora.Packages.Patterns.Objects;`, so the plain name `PatternInstanceElement` should resolve to the same type. The file also imports `Jalnora.Elderen.Common.Properties`, `Jalnora.Packages.Patterns.Utilities` and a `Composite` alias that I don't believe anything references. I'll shorten the three signatures and drop those three directives. I'll keep the `Patterns`, `Gx` and `Helpers` aliases for now, because other code in the file may still use them.

The main risk is ambiguity. Dropping a namespace is harmless only if nothing in the file resolves through it. Shortening a name is harmless only if no other imported namespace also exposes a `PatternInstanceElement`. `Jalnora.Elderen.Common.Objects` is imported here too, so I still need to confirm it has no type with that name. If it did, the compiler would report an ambiguity rather than silently pick the wrong type, so a clean build is a real check. The same cleanup applies to the sibling files in the pattern, and the twin class gets an identical edit. In one file, removing an import means `SpecificationType` needs an explicit alias to keep resolving. In another, a grid-specific type converter reference is changed to `PatternThemeClassReferenceConverter`.

None of this should change behaviour. `SaveAttribute` still stores only explicitly set, non-null values. The test is that the project compiles without new warnings or ambiguity errors, and that existing load/save round-trips of pattern instance elements give identical output.